The test harness can load the roast, bean-paste and mince steps of the dish, but not the apple pie, burger, iron-plate or plating mini-games. Their game logic therefore goes unexercised, and a regression in any of them would only show up by playing the real game. Each of these four should be loadable by name, "苹果派", "汉堡", "铁板" and "摆盘", with enough of the real layout that tests can tap, drag and wait through it. That way filling, brushing, stacking, stamping and plating can be checked end to end, up to the game-finished event.

Each existing step is registered with Host.AddScene and built in code from small helpers. Common sets up the shared pieces. Obj, Sprite, Touch, Box, Button, Armature, Hidden, Art and Host.Prefab create objects and fill the serialized fields the game components expect. The newest, Mince, ends with a progress sprite and a "搅拌" button. The pie, burger, iron-plate and plating components exist in the game code, but no scene builds them, so a test has nothing to load. I'll add four builders in the same style and register them under the names the game uses.

Pie and iron plate both finish by lighting an icon that the player taps. I'll factor that into one small builder: a UI_LightIcon whose objIcon is a hidden "完成" button wired to Finish. Otherwise both scenes would repeat the same wiring. Burger and plating don't use the icon, so they skip it.

For the pie, the apple pie itself has to be a prefab, because the manager instantiates it through prefApplePie and a test expects the "苹果派(Clone)" to be gone at the end. The two filling creators start disabled. Each waits on its own event, MAKE_PIE_COMPLETED or MAKE_PIE_ADD_MINCE, and shares the manager's hint image and the crust as destination. The brushing step needs a press phase that notifies MAKE_PIE_PRESSED. It also needs a sweep item that starts disabled, with two step names matching armature animations of 0.5 seconds each, and a MeshRenderer whose material alpha the test reads after each stroke.

The burger needs three layers that sit apart on the left and three slots stacked on the right. The slot colliders are probably triggers, given the extra flag to Box. Ordering is the component's job, but the layout must let a wrong layer be dragged onto a wrong slot and snap back. The iron plate needs its surface on layer 10 and the item mask limited to that layer. I'll put the handle on layer 10 too and tag it "禁区", so a tap there is refused rather than simply missed. Whether that tag is already known to the host needs a look. The seal is a prefab with its own sprite and a 0.5-second "盖章" clip. The plate carries "左移" and "抖动" clips so the test can see it animating afterward. For plating, two slots on layer 11 match the ornaments' mask, plus a line shown and hidden on touch events, and a dish with sprites for dumplings and roast pineapple.

The seal's sprite renderer gets switched off after stamping, so the scene dump should report a disabled SpriteRenderer as "not drawn". Otherwise a dump of a stamped plate would look identical to one mid-stamp.

Tests should pin down the full path of each game. For the pie: the hint starts on the jam, a premature tap is ignored, fillings appear and then clear, brushing strokes raise the shine alpha to 0.5 and then 1, the icon appears only after a further wait, and one click gives exactly one GAME_FINISHED. For the burger: out-of-order or off-slot drops return the layer to its start, while correct drops snap to the slot and disable the layer's collider. For the iron plate: a handle tap spawns no seal, a surface tap puts the seal at the tap point, and then the icon lights, the seal stops drawing and the plate animates. Plating deserves the same treatment once its flow is settled.